In the time-counter input (hours/minutes/seconds fields), clicking again on a field whose digits have been cleared can crash. Clicking an emptied field should not fail, and leaving it should restore the previous value so the counter text stays valid.

The time-counter test already checks that typing a value past the one-hour limit makes the whole counter snap back to the last good value, "00:30:05". What it does not cover is a field left empty. If the seconds box is cleared and then clicked again, the click handler probably tries to parse or select within text that is no longer a number, and that is where the failure comes from. The control has to tolerate an empty field on click and treat an empty field on leave as invalid, reverting to the previous value.

In the test, I clear ss, raise its click, move focus to mm and pump messages. Control.OnClick is protected, so I invoke it through reflection, which means the test needs System.Reflection. The test then asserts that CounterText is still "00:30:05". That pins down both that the click does not throw and that leaving the field reverts it.